YouTravel rate checks break when a booking has more than one room, for example two adults in one room and an adult with a nine-year-old child in a second. The check should fetch the cancellation policy for every room in the offer. It should also store the supplier deadline back into the saved price response, so the later booking step can read it. Today the check looks for each room's cancel token and for the encoded tail in places where the room code does not keep them. Multi-room YouTravel offers need to go through check-rates and booking the same way single rooms do.

Right now CheckRates splits `CheckRatesRequest.Accommodation.RoomTypeCode` on '^' and treats each segment as one room. It reads that room's cancel token from the fourth '|' part, `token[i].Split('|')[3]`. Later, when it writes `supplierdeadline` back into the cached ParseRS response, it decodes the last '|' part of the first '^' segment only. Both steps assume one '^'-separated block per room, and that layout does not fit the room code YouTravel rooms carry.

The code is really one '|'-separated string. It has three leading parts ending with the room prices, then one cancel token per room, then the source id and the encoded final part. So the tokens are everything after the first three parts and before the last two. I will take them with `Skip(3)` and `Take(code.Length - 5)`, not index each token by hand. That way any number of rooms works with the same expression. The existing check that skips an empty token stays in place, now applied to the token itself. The URL and the audit key use the bare token. A code shorter than five parts gives a negative count to `Take`, which just yields no tokens, so no policy call is made rather than an exception.

For the deadline update I will split the whole `c.RoomTypeCode` on '|' and take its last part, not the last part of the first '^' segment. That is where the encoded tail sits. It then gets decoded, has "supplierdeadline" replaced, and is re-encoded the same way. The write-back still uses `string.Replace` on the whole code. I should confirm the tail's text cannot also appear earlier in the code, because every match would be rewritten.

Other places that read this room code probably need the same look, especially whatever builds it and the booking step that reads the deadline back. A test should run a two-room search, with the second room holding an adult and a child of 9, for YouTravel. It should price the hotel, run CheckRates on the cheapest room and then book it. That pins down that every room's token is found and that the tail is updated without breaking the code.